Query strings built by the Norveren.Cloud client send parameter values without URL encoding, both flat values and nested object entries. Values that contain spaces, ampersands, equals signs or non-ASCII text produce broken requests. Callers work around this by escaping values themselves, which is inconsistent and risks double encoding. Every serialized value should be encoded exactly once. Serializing an empty parameter collection should also not throw.

The URL serializer writes `&key=value` pairs and bracketed `keyArray%5Bkey%5D=value` pairs by formatting the raw `entry.Value`, or the second half of `keyValueArray`, straight into the string. The bracket markers are already encoded by hand, but keys and values are never escaped. So a `&` or `=` inside a value corrupts the query. That is probably why the message-sending code calls `System.Uri.EscapeDataString` on the message before adding it to `objectParameters`. I want the serializer to escape each value with `Uri.EscapeDataString(Convert.ToString(...))`, so non-string objects go through string conversion first. Then I remove the pre-escaping at the call site, or the message would be encoded twice. Other callers that pre-escape still need a look for the same reason. I'm escaping values only, not keys, because keys are fixed identifiers and the brackets already use `%5B`/`%5D`.

Two smaller fixes belong here too. The array serializer trims its trailing separator with `Substring(0, Length - 1)`, which throws when the string is empty. Clamping the end index to zero makes it return an empty string instead. In `GetMd5Hash` the MD5 instance is never disposed, so a `using` declaration fixes that. Tests should check that values with `&`, spaces and Unicode round-trip in both the flat and nested forms, that a message is encoded exactly once, and that an empty array serializes to an empty string.